The Calendar singleton accessor is misspelled as `Instnace()`, and that typo has spread to every caller, including many test suites such as the save, clock, money, start, life, menu and build tests. Every other singleton in the project is reached through `Instance()`, for example `roster.Instance()` and `buildingInterface.Instance()`, so the calendar stands out as inconsistent and is easy to mistype or fail to find. I'd like the calendar accessor to be spelled `Calendar.Instance()` like the rest, with every caller updated. Gameplay and test behaviour should stay exactly the same.

Today the tests in this file reach the calendar through `Calendar.Instnace()` to read `CurrentDayInt` and `IsGamePaused`. In the save round-trip test it captures the current day before returning to the menu, then checks that the day matches after loading. It also waits until the game is unpaused before checking that the tenant moves. In the autosave test it waits until day 6 and then asserts day 7 once the saving indicator appears. Nearby code calls `roster.Instance()` and `buildingInterface.Instance()`, so the calendar name is simply a misspelling. It is not a separate API.

The fix is a pure rename. The calendar's accessor probably gets renamed in its own class, and every call site then has to move with it: here, and in the clock, money, start, life, menu and build tests. The clock tests also use `SetSpeed`, `secondsPerDay`, `CurrentMonth` and the due-date getters, and the money tests use `remainingMonths` and `Pause`. I considered keeping `Instnace()` as a forwarding alias so that nothing breaks. But that leaves two names for the same singleton and keeps the typo alive, and the point of the change is to get rid of it. Game code outside the tests very likely calls the old name too, so I still need to search the whole project for `Instnace` and update the matches. Any remaining caller will show up as a compile error, which gives me a reliable checklist.

Behaviour must not change. The same singleton comes back under a new name, so the arguments, day numbers and timeouts in each test stay the same. No new test is needed. The existing suites compiling and passing is the check, especially the save/load day comparison and the pause-state assertions.